Two names in this view model don't say what they hold. The field behind the HasRestrictedLocations property is called _hasRestricted, which leaves out what is restricted. The local in the password-loading command is called test, as if it were leftover debugging. Readers have to look twice to follow the code. Rename both so they match what they represent, and leave behaviour unchanged.

The backing field _hasRestricted stores the string shown by the HasRestrictedLocations property and starts as LOADING_KEY_WORD. Its name is shorter than the property's and drops "Locations". The sibling fields, _isAdministrator and _isConnectedToDatabase, look like they follow the property names exactly, so I will rename this one to _hasRestrictedLocations. Since it is private, the rename reaches only the declaration and the getter and setter. I should still search the file for any other place that uses the old name. The PropertyChanged notification already passes "HasRestrictedLocations" as a string literal, so bindings are unaffected.

In LoadPasswordCommand, the lambda reads SvcAcctInfo.ServiceAccountPassword into a local named test. It then passes that to PasswordBoxHelper.SetSecurePassword when the value is non-null and non-empty, and otherwise clears the PasswordBox. I will rename the local to password. The null and length check and both branches stay exactly as they are.

Both renames are internal and change no logic, so no new test is needed. The existing build and binding behaviour should be enough to confirm it.